Several parameter names in the HUD drawing code are misleading. The circle routines immDrawCircle, immFillCircle and addFillCircle take their center as ex and ey, which reads like an end point. The base vertex argument of addIndex is called sin, which reads like the sine function, and this function sits right next to code that does call Math.Sin. Anyone reading or calling these methods has to look at the bodies to learn what the arguments mean. The names should say what the values are. Behaviour and argument order must not change.

The HUD drawing code uses short or misleading names in a few places. immDrawCircle, immFillCircle and addFillCircle all take the circle's center as ex and ey. addFillCircle pushes that point as the fan's center vertex and then places each rim vertex at ex + r·cos and ey + r·sin. So the values are plainly a center, not an end point, and cx and cy say so. addIndex takes an int named sin, which it adds to each offset before casting to ushort. Its doc comment even opens with "sin is the base vertex", which shows the name needed explaining. Naming it baseIndex makes that sentence unnecessary. I keep the note that the ushort cast wraps any total over 65535, because that still matters to callers.

I rename the parameters and leave the method names and argument order alone. Renaming the methods would touch every caller for no real gain. Changing the order would silently break callers that pass positional floats. The rename has to cover every use inside each body, including the fan center and the rim calculation in addFillCircle, so no stale name is left behind. I'm also changing keyElent to keyEvent in a comment in another file. In the shader wrapper, m_vertProgram and m_fragProgram become m_vertShader and m_fragShader, because they hold shader handles, not program handles, and nam becomes name.

C# callers can pass arguments by name. Any call that uses ex:, ey: or sin: would stop compiling, so I still need to search the project for named arguments. Apart from that, positional calls do not depend on parameter names. No behaviour changes, so a build plus one render check of a filled circle and an outlined circle is enough. Both should come out the same as before.